Uninstalling ZalneRel CAD 2027 leaves stale file associations behind. The installer registers .torm, .stormz, .torma, .torm2 and .sc under the current user's classes, pointing them at the ZalneRelCAD.Document type. Uninstall removes that document type but not the extension keys, so those files point at a type that no longer exists. Uninstall should clean up these extension keys too, but only those that still point at our document type.

Right now the install path builds a local array of the five extensions and, under HKCU Software\Classes, creates a subkey for each with its default value set to "ZalneRelCAD.Document". The uninstall path deletes the Uninstall\AppId key and the Software\Classes\ZalneRelCAD.Document tree. It never touches the extension keys, so they outlive the program. The extension list lives only inside the install code, so uninstall has no way to walk it. I'll move it to a static readonly field next to AppId, and both paths will use it. That keeps them from drifting apart if an extension is added later.

On uninstall I can't just delete each extension key. Another program may have claimed .sc or one of the others since we installed, and wiping its association would break that program. So for each extension I open the key read-only and read the default value. OpenSubKey returns null if the key is missing, so I use k?.GetValue(""). I compare with "ZalneRelCAD.Document".Equals(progId), which also handles a null or non-string value. Only when it matches do I call DeleteSubKeyTree with throwOnMissingSubKey false. The read key is disposed before the delete. A test should cover three cases: an extension still mapped to our type is removed, an extension remapped to another ProgID is left alone, and a missing extension key does not throw.